The spreadsheet's internal cell colour kind enum is being merged into a smaller set of kinds. In the drawing colour-format classes, the bare name `ColorType` no longer reliably means the public colour kind. These classes must keep compiling and keep reporting `Unspecified`, `SchemeColor` or `ARGB` from `Type` exactly as they do today.

The gradient-stop colour format in `GrapeCity.Spreadsheet.Drawing.Internals` overrides `Type` using the bare `ColorType`. That name is meant to be the public `GrapeCity.Core.ColorType`. The getter returns `Unspecified` when `GetGradientStops` yields null. It returns `SchemeColor` for `ColorDefaults.Hsl` or `ColorDefaults.Theme` stops, and `ARGB` otherwise. Because the namespace sits under `GrapeCity.Spreadsheet`, C# lookup probably finds the spreadsheet's own `ColorType` first. That enum is the one being reshaped into members like `None`, `Auto`, `Index`, `ARGB` and `Theme`. The override would then clash with the abstract base or silently pick the wrong enum.

Renaming the internal enum would also work, but it touches far more code. I qualify `GrapeCity.Core.ColorType` everywhere in the drawing layer instead. That covers the abstract `Type` on the base, the other colour format, the fill code switching on `ForeColor.Type`, and the command code comparing against `SchemeColor` and `ARGB`. A test should pin down `Type` for a theme stop, an HSL stop, an RGB stop, and a shape without gradient stops.